One language in the settings menu never gets its voice-over. Its JezikID stays at the default 0 because the branch meant for it checks an index that an earlier branch already catches. Selecting that language should give it the voice-over id 13 that is reserved for it.

After saving the language to XMLParser.jezik and PlayerPrefs, SettingsMeni maps BrojJezik to SkriptaZvuci1.JezikID through a long if/else-if chain. Languages not listed get id 0. The comment above the chain notes that 15 is tested twice, so the second test, the one assigning 13, can never be reached. The earlier match for 15 wins, id 13 is never assigned, and whichever language was meant to get 13 falls back to 0. This looks like a typo, and 25 is probably the intended index. I still need to confirm that index 25 in ImenaLok is the language whose voice files map to 13, and that 25 isn't already handled anywhere else in the chain.

I'll fix only that one condition. I won't rework the chain into a lookup table, because that would touch every branch for a one-value bug. The comment's remark about the unreachable branch becomes stale, so I'll trim it. The earlier branch for 15 stays as it is. A test should select index 25 and expect JezikID 13, select 15 and expect its existing id, and pick an unlisted index and expect 0.